Zip extraction in the utility class relies on the Windows Shell COM interop. That ties the application to Windows, and it cannot be exercised in automated tests. Extraction should behave the same way without it: every entry goes into the destination folder, folders are recreated, and existing files are overwritten without prompting.

Opening web addresses is also duplicated across several forms, and each copy has its own quirks. There should be one shared way to open an address in the browser. It should work on non-Windows hosts too, and the last address opened should be observable so it can be checked in tests.

Today DecompressZip creates a Shell32 ShellClass and gets Folder namespaces for the source zip and the destination. It then calls CopyHere on all items with flags 0x14, which overwrites silently. The code already imports System.IO.Compression, so I can use ZipFile.OpenRead and walk the entries instead. An entry whose Name is empty is a directory, so I create that directory. For any other entry I first create its parent directory, then call ExtractToFile with overwrite set to true, which gives the same no-prompt behaviour. Entry FullName values are combined onto the destination as given, so any path checking on them still needs a look separately. Dropping the Shell32 using lets me import System.Diagnostics instead.

For browsers, the forms each build a ProcessStartInfo themselves. One uses explorer with UseShellExecute off and quotes the address. Another hands the URL straight to Process.Start. I am adding one static OpenUrl helper. It records the address in LastUrl, chooses explorer when the platform is Win32NT and xdg-open otherwise, and wraps the address in quotes. It swallows the failure if neither program exists. A headless host then does not crash, and LastUrl still holds the address that was built. I use this helper rather than keeping the shell-execute variant, because shell execute depends on platform defaults.

The callers in the other forms need to switch to OpenUrl. One caller escaped embedded double quotes as %22 before quoting. That escaping has to stay at the call site or the helper has to take it over, so it needs a check. Tests should cover three things: extracting a zip with nested folders over existing files, LastUrl matching the exact URL passed in, and OpenUrl not throwing when no browser is present.